In the holiday settings dialog for the EverFocus TVR20, edits made to one holiday are lost as soon as the holiday number is changed to look at another one. Users expect to set up several holidays in one session and confirm them all with OK. Edits to every holiday touched should carry over when moving between holiday numbers, and Cancel or closing the dialog should still leave all holidays exactly as they were before it opened. The dialog should also not fail when no occurrence is selected.

Right now `numericUpDownHoliday_ValueChanged` calls `LoadHolidayData` and `SetStateOnHolidayControls` straight away. The controls get refilled from the newly selected holiday, and nothing writes the values of the holiday that was on screen back first. Editing holiday 1, moving to holiday 2 and coming back to 1 therefore shows the old values again. Probably only the holiday showing when OK is pressed gets saved, though I still need to check where `SaveHolidayData` is called on OK.

The catch is that by the time ValueChanged fires, the spinner already holds the new number. `SelectedHoliday` and `SaveHolidayData` probably both go through the spinner value, so they would point at the wrong holiday. I can either rewrite those helpers to take a holiday number, or put the old number back for a moment. I'll do the second so the existing helpers stay as they are. I track the shown number in `_shownHolidayNumber`, set once after `LoadData` and `SetStateOnHolidayControls` at startup. In the handler I detach the handler, set the spinner back to the shown number, save the controls into that holiday, set the spinner to the new number again and reattach. Detaching stops the handler from firing again while I set the value back and forth.

Saving on each switch writes into the live `StateDeviceHoliday` objects, which Cancel would otherwise not undo. So before each save I copy the holiday's values into a fresh object and keep the pair in `_holidaysBeforeSwitch`. In `OnFormClosed`, if `DialogResult` is not OK, which covers both Cancel and the window's close button, I copy the values back. I go through the list from last to first, so a holiday saved several times ends up with its earliest snapshot, which holds its state from before the dialog opened. `CopyHoliday` copies `Occurrence`, `OnceDate`, `AnuallyDate` and `OnDayDate`. I still need to check that `SaveHolidayData` writes no other fields, or those would not be restored.

`SetStateOnHolidayControls` currently casts `comboBoxHolidayOccurrence.SelectedValue` to `HolidayOccurrence` directly. That throws when nothing is selected, which can probably happen after a load whose value is not in the combo's data source. I'll treat a null as Never and disable the dependent controls. The doc comment changes to describe this, since it no longer needs the caller to guarantee a value.

A test should check several things. After editing holiday 1, switching to 2 and back, holiday 1 shows the edits. With OK, every switched-away holiday keeps its edits. With Cancel, and with closing the window, every holiday has its original occurrence and dates, even after going back and forth over the same holiday more than once. A holiday with no occurrence selected should load without an exception and show the controls as for Never. A single switch should also run the load only once, which shows that the value is not being set again and again.